The medium card's Hyperlinks page and the small picker dialogs around it have no tests. Adding a link to a medium is not checked end to end: the page should give the card its hyperlinks server, the dialog should store the link and description under the card's medium number, and the card's list should be refreshed. Cancelling must store nothing. The multi-match picker and the server-backed list picker should return the chosen row, and the hyperlink edit field should grey out when read-only. Each of these should be pinned by a headless test so that regressions show up.

These dialogs have no coverage yet. The test file already drives dialogs headless through VO.Screen, which reads scripted input such as "click pshOK" and "pick" from Screen.Input and writes what it draws to Screen.Output. The new tests repeat that setup often, so I want a small Run helper. It resets Screen, feeds the script, captures the output, nulls Output in a finally block and returns the text. I also want a Zeilen helper that turns string rows into the nested __Array the VO dialogs expect for their row and column definitions.

For dlgMultiMatch the contract is simple. Picking the second row of lstFoundMedien and pressing OK leaves nErgebnis at 2, and Abbrechen leaves it at -1. I test both on fresh instances so nothing carries over between them.

dlgListView needs a real server. I create a throwaway table with a Guid-based name, fill it with three publishers, wrap it in a psAdoServer ordered by VERLAG and open the dialog on it. The script shows the grid, sends key 66 ("B") to bBrowser, shows it again and confirms. The screen dump should mark Beltz as the current row with ">Beltz", and resultString should be "Beltz". That checks both the typed seek in the server's order and the value passed back. I drop the table in a finally block whatever happens.

The Hyperlinks page is harder. TABLINKS_VO needs a constructor that builds its group box, list view and the three buttons and then calls PostInit. PostInit probably uses late binding to give the owning card a dbHyperlinks in oHyperlinkServer, and pshNewHyperlink probably calls RefreshHyperLinkListView on the card. So in the test I subclass Karte as Linkkarte. It declares the oHyperlinkServer field and counts refresh calls, so I can see what the page asks of its owner. The hyperlinks table may be shared with other tests, so I create it only if it is missing. I key the rows on a unique medium number and delete only those rows afterwards. dbHyperlinks probably reaches the database through the ADOCONNECTION global and the Xs2Ado default connection, so I point both at the test connection and restore the old values in the finally block. Otherwise later tests would run against a closed connection.

The hyperlink test checks these things. The card gets its server as soon as the page exists. Filling sleHyperlink and sleBeschreibung and pressing OK refreshes the card once. A second dialog closed without OK adds no row. In the end the table holds exactly one row for the medium, with "c:\doc\Rezension.pdf" and "Rezension". The script sets the path with spaces around it, so the stored value also shows that the surrounding blanks do not reach the database. I still need to check whether the script reader or the dialog removes them.

Last, sleSelnovio, the edit control behind oDCsleHyperlink. With text "ABC  " and a requested selection of 0 to 5, the finish should be kept at 3, inside the trimmed text. Setting ReadOnly should turn the text colour to grey 0x7A7A7A, and clearing ReadOnly should set it back to 0. These are the two behaviours the control adds over a plain edit, so the test pins exactly those values.